In this row model class, collection indexes are still reached through the `Index.Child` holder (for example `Index.Child.ExtendedProperties` and `Index.Child.Cells`). Other model classes use a different holder, `IndexOfCollections`. The method signatures here already take a `CollectionIndex`. I want every reference in this file to name the collection index directly through `CollectionIndex`, matching the rest of the model. Behaviour must not change: the same collections are matched, loaded, merged and shown. The goal is that the model code has one consistent way to identify child collections and keeps building as the older holders go away.

The row class owns a single child collection, `_extendedProperties`, and its methods all decide which collection they act on by comparing a `CollectionIndex` argument with `Index.Child.ExtendedProperties`. That index appears in many places:
- the kind-acceptance check, which allows only the one extended-property kind and only where that kind permits this parent;
- `TryGetChildCollection`;
- `InitializeCollectionDuringLoad`;
- `ChildCollectionIsEmpty`;
- the merge step, which skips reordering when `Match.SkipProperty` says so;
- the loader call `loader.LoadChildren`;
- the `ChildrenWrapperPropertyDescriptor` in the specific-properties list;
- the static `ExtendedPropertiesCollectionMetadata`.

There is also a collection-update handler that asks the parent table to redo its layout. It does this only when `collection.Index` equals `Index.Child.Cells` and the reason is ChildCreated, ChildDeleted or ChildMoved.

The parameters are already typed as `CollectionIndex`, so using `Index.Child` as a second name for the same values is only indirection. The sibling classes are moving off their own holder, `IndexOfCollections`, and onto `BridaNia.Model.Implementation.CollectionIndex` in the same way. Keeping `Index.Child` alive just for this file would leave two spellings for one concept. It would also tie this file to a holder that is probably being retired.

I could add a using-alias that maps `Index.Child` onto `CollectionIndex` and leave the body alone. That would keep the odd name and hide where the values come from. Instead I write `CollectionIndex.ExtendedProperties` and `CollectionIndex.Cells` directly. In the other file the type is fully qualified and a `(ushort)` cast is dropped. Here the short name `CollectionIndex` is already used in the signatures, so it should resolve without qualification. I still need to confirm there is no clash with another type of that name in `ServiceStudio.Model`.

The `Cells` case needs the most care. It is the only index here that does not belong to this class's own collection, so `CollectionIndex` must expose a `Cells` member with the same value the old holder gave. If that value were wrong, table layout would silently stop refreshing when cells are added, removed or moved. A wrong `ExtendedProperties` value would be just as quiet: `TryGetChildCollection` would fall through to the base class, and loading would skip initialising the collection.

In the removal path, `DoModelChangeAffectingScopeCaches` is currently called with the named argument `handler:` for the lambda. I am passing the lambda positionally and keeping `isLazyLoading: false` named. That is legal in C# as long as `isLazyLoading` is the first parameter and the lambda is the second. The parameter name is probably changing, or not worth relying on, alongside this cleanup. I need to check the signature so that the positional lambda binds to the intended parameter and not an optional one.

Tests should pin down the following:
- the acceptance check still admits only the allowed extended-property kind;
- `TryGetChildCollection` and `ChildCollectionIsEmpty` still return the extended-properties collection for its index and defer to the base for any other;
- loading still initialises and fills the collection;
- merging still raises ChildMoved when the foreign order differs, and does nothing when the property is skipped;
- removing an extended property still removes the element at the index captured before removal;
- creating, deleting or moving a cell triggers a table relayout, while a plain cell update does not.